When a column sits near a slanted slab edge that runs to its upper right, loading the model does not treat it as a corner column. The right-edge flag and right-edge distance come out wrong, so the calculation starts from the wrong unit case. A column near such an edge should be classified as a corner column, with its right and top edges marked and both edge distances filled in.

In the edge detection for the clicked column, the branch that handles a slab-edge point to the right of the column (Xs >= xk) sits inside the preceding block instead of being its alternative. It is only reached under that other branch's condition, which is probably the wrong case. Even when it runs, it writes the "X" marker at index 3 of _border (Insert(3) then Remove(4)), and that index probably does not belong to the right edge. So for a slanted edge to the upper right, the right side is either never flagged or flagged in the wrong slot. I lift the else-if out one level so it pairs with the outer condition. I keep the _rdRight update exactly as it is, rounded and taking the smaller distance. The marker moves to index 1 (Insert(1) then Remove(2)), which I take to be the right-edge slot, though I want to check that against how isEdR is read from _border. The Ys >= yk handling that follows stays as it is.

The test pins this down. It swaps the rectangular slab for a polygon whose right edge runs from (6000, 0) to (2000, 4000) and moves the insert point to (3000, 2000). It then expects UnitCase 4, a = 400, c = 300, e = 300, and the flags L false, R true, O true, U false. That checks both that the right edge is found and that no other edge gets flagged by mistake.